The Timer component is hard to read because its locals and one field have cryptic or misleading names. The field `timerSeconds` actually holds the wall-clock time of the next throttled check, and locals such as `obj`, `a`, `fd`, `sb` and `rtn` say nothing about what they hold. A local in `RemoveTimer` is even named `Timer`, which shadows the class name. I want these renamed to describe their purpose, so that the throttling in `Update`, the save/load code and the lookup helpers can be understood at a glance. Behaviour must stay exactly the same.

The component keeps a list of `timer` objects under a lock. `Update` runs its work only when a stored number of seconds is less than or equal to the current wall-clock seconds taken from `DateTime.Now.Ticks`. After processing, it sets that number to now plus 0.5. That field is called `timerSeconds`, which reads like a duration or a timer's own value. In fact it is the moment of the next allowed check. Elsewhere the names are throwaway: `obj` and `a` in the singleton getter, `fd` for "an entry with this id already exists", `a` again for the saved XML string, `sb` for a `StringWriter` that isn't a StringBuilder, and `rtn` in `GetTimer`. In `RemoveTimer`, a local named `Timer` sits inside class `Timer`. It compiles, but it is confusing because `Timer.remove()` looks like a static call.

The fix is purely a rename. `timerSeconds` becomes `nextCheckTime`, which matches the existing comment about throttling to every 0.5 s. In the getter, `obj` becomes `timersObject` and `a` becomes `instance`. In the add path, `fd` becomes `exists`. In loading, `a` becomes `saved`. In saving, `sb` becomes `writer`. In both lookups, `rtn` and the shadowing `Timer` become `found`. I am deliberately not restructuring anything else the code suggests. That includes the redundant `GetComponent<Timer>()` after `AddComponent`, the loops that keep scanning after a match (so the last match wins), and `GetTimer` reading the list without the lock. Changing any of those would alter behaviour or invite review of semantics. This task is meant to be readability only.

The main edge case is making sure every use is renamed consistently. `nextCheckTime` is both compared and assigned in `Update`. `saved` is used both for the length check and for the `StringReader`. `writer` is passed to `Serialize` and then read with `ToString()`. The PlayerPrefs key string "TimersListBinary" must stay untouched, or existing saved data would stop loading. Since `timerSeconds` is private, nothing outside the class can reference it. The locals are scoped to their methods, so no other file needs edits. I should still search the project for reflection or serialization that might touch the private field by name. `[SerializeField]` applies to a different member, so Unity probably never serialized `timerSeconds`.

No public signature changes. `GetTimer`, `RemoveTimer`, the instance property and the save/load methods keep their names and return types. Callers need no update.

Tests should pin down unchanged behaviour. Adding a timer with an existing id must not create a duplicate. Save followed by load must round-trip the list through PlayerPrefs under the same key. `GetTimer` must return the matching entry, or null when none exists. `RemoveTimer` must call `remove()` on the match and do nothing for an unknown id. `Update` must still process at most once per 0.5 s of wall-clock time. A compile-and-run of these existing paths is the real check, since a missed rename would fail at build time.